The demo class's LoadDemoFileAsync, like several other public members on the viewer, explorer and channel classes, is not bound to its member on the interfaces in INTERFACEs. Code that holds the demo only through IPointStreamViewerDemo cannot reach it. Each such member should explicitly implement its interface member.

DaldatorPointStreamTrendViewerDemo declares LoadDemoFileAsync(OsiDemoData) as a plain Public Overridable Sub. VB.NET never matches interface members by name, so unless the class names IPointStreamViewerDemo.LoadDemoFileAsync in an Implements clause, the interface requirement stays unsatisfied. A call made through the interface can't land on this method. The same gap exists on other members, for example SetDoubleFormat, AddViewer, SetAvgBuilder and SetCommentText. I'm adding the Implements clause to each one in place. The other option would be a separate private implementing member that forwards the call, but that only adds indirection. Keeping the method Overridable means overrides in derived classes still run when the method is called through the interface.

Each signature has to match the interface exactly, and overloads like AddViewer need each one tied to its own interface overload. I'll probably also qualify EventArgs as System.EventArgs in a few handlers so they match the interface's event signature. A test should call LoadDemoFileAsync through an IPointStreamViewerDemo reference and check that the class's method, or a subclass override of it, is the one that runs.